The live-log test that sets a remote component's level to Warn and then logs a warning is timing-dependent: it assumes the level change has arrived after a fixed pause. On a slow or busy machine, or under Mono, the warning can be logged before the new level applies. The test should pass reliably whatever the timing.

Right now the test builds a ComponentStateDefaultManager, calls client.SetLevel for WcfComponent with Level.Warn, sleeps a fixed 500 ms, then calls log.Warn and waits for something to be received. Nothing confirms that the SetLevel call has reached the manager before the warning is logged. So the pause is either wasted time or too short, and when it is too short the test fails at random. I will use a manager subclass that records the level it was last given, LevelRecordingManager, with a Level the test can read. Then the test waits with the existing waitFor helper until manager.Level equals Level.Warn. That is an actual condition to wait on, and it is better than just making the sleep longer.

There is a second race on Mono, in the WcfLib host setup. The listener loop starts on its own thread after serviceHost.Open, and it can miss a close that comes before the loop runs. That code gets a short sleep after Open. The test should prove that the warning is delivered only after the level change has been applied. It also has to keep working even when the set-level round trip is slow.